When no item is selected in the kala selection control, the form crashes while building the proportion labels, because it reads the unit name of a selection that does not exist. The form should still build its labels without a crash, with the unit part left empty.

This block formats four strings: metrMetrStr, metrQtyStr, metrMetrLbl and metrQtyLbl. They get the current kala name, kc.VAHED_NAME, and the new kala name, then feed them to the radio buttons and labels. metrQtyLbl reads ucSelectKala1.SelectedStuff.VAHED_NAME directly. SelectedStuff can probably be null when the user has not picked anything yet or has cleared the selection, so the whole update throws a NullReferenceException.

I'm guarding just that one access inline and passing an empty string when SelectedStuff is null. That keeps the format call and the rest of the label assignments as they are. I'm not returning early from the method, because the other texts, including the ones based on currentKalaName and kc, would then go stale. I'm leaving kc.VAHED_NAME as it is, since nothing here suggests kc is null. A test should open the form with no selection and check that it doesn't throw and that the label is built with an empty unit slot. It should also check that with a selection the unit name shows as before.